The Database Tool form keeps a reference to the Roboocyte2 data set that it receives in its constructor, but it never seems to use it. This unused state is misleading and should go, with the form behaving exactly as it does now.

The form's constructor takes userIni, dbFile, dbTemplate and a Roboocyte2DataSet, and stores each one in a private readonly field. The first three are clearly used: dbFile fills textBoxDatabase.Text, and the others are probably used by the button handlers such as OnButtonNewClick. The dataSet field looks different. It seems to be written once in the constructor and never read, so it only suggests a dependency the form doesn't have. Before removing it, I'll search the whole class, including the handlers, to confirm nothing reads it.

The smallest fix is to delete the field and its assignment in the constructor. Dropping the dataSet parameter as well would change every caller, so I'll leave that as a separate question after checking how the form is constructed. Once the field is gone, the class must still compile, which proves nothing depended on it. A behavioural test adds little here. At most, a quick check that creating the form still sets textBoxDatabase to dbFile and wires up the buttons.